The MRC connection calculator no longer builds against the current shared project and output libraries. The enumerations it uses for connection type, application type and message level have been renamed and consolidated there, so every comparison against the old member names fails to compile. Sibling calculators in the same solution fail the same way, using several different names for the "three‑member" case. The calculator code needs to follow the current definitions, keeping the behaviour the same for single‑shear and double‑shear, perpendicular and parallel connections, and for the validation messages.

Today this calculation class branches on `area.connectionType` against `ConnectionType.SingleShear` and `ConnectionType.DoubleShear`, on `applicationType` against `ApplicationTypeMRC.PerpendicularToFiber` and `ParallelToFiber`, and reports problems through `OutputManager.AddMessage(Level.Error, …)`. It decides whether member3 is evaluated, sets the `l` and `h` layout dimensions, picks the number of shear planes `nsp` (1 for single, otherwise 2), routes `Vd` versus `Hd` into member2's force vector, and in the validation step checks screw count, member widths, same‑width rules and overlap length. The final check counts the error‑level messages. Its screw‑length check also compares the thickness sum against `product.screw_length.l` for single shear.

None of that compiles now. The shared definitions use upper‑case members: `ConnectionType.SINGLE` and `DOUBLE`, `ApplicationTypeMRC.RELATIVE_ANGLE_90` and `RELATIVE_ANGLE_180`, and `Level.ERROR`. The file also imports `GALDAVO.Project`. I'm dropping that import because it is probably a leftover or a source of clashing type names next to `DORVADEX.Project`. I still need to confirm nothing else in the file depends on it.

I could add the old member names back as aliases in the shared enums, or put a small translation layer in this project. I'm not doing either. Aliases would let the inconsistent vocabulary live on, and the sibling files show how bad it already is: one uses `WOOD_WOOD_STEEL`, another `threeMembers`, this one `DoubleShear`, all for the same idea of a third member. Renaming the call sites straight to the shared names keeps one meaning per concept and costs nothing at runtime.

The risk lies in the semantic mapping, not the spelling. `DoubleShear` becomes `DOUBLE`. Perpendicular‑to‑fibre becomes the 90° relative angle, and parallel‑to‑fibre becomes 180°. If I swap those two, the width and overlap messages and the `Vd`/`Hd` routing invert silently. The `nsp` expression treats anything that is not `SINGLE` as two planes, so if the enum has other members I need to make sure that default is still right. The `.Equals` and `==` forms are mixed, but both compare enum values, so I leave them as they are. The message strings and the thresholds, such as the `+ 10 + 10` and `+ 20` margins, stay exactly as they are.

The same rename has to happen elsewhere in the calculator. That includes the evaluation and result member constructors and `Verified`. It also covers the coordinate rotation, the lateral capacity selection and the nail/bolt `fhk` sizing, where the `WOOD_WOOD_STEEL` check becomes `DOUBLE`, and the text printer, where `threeMembers` becomes `DOUBLE`. The SLS calculator needs `Level.WARNING`, its base class written as `CalculatorHelper.Calculate` to avoid the name clash, and the PDF code's duration, arrangement and calculation‑type cases updated. I'll search the whole solution for the old member names and the `GALDAVO.Project` using to catch the files I haven't touched yet.

Tests should pin the behaviour to the new names. A single‑shear case should give `nsp` of 1 and no member3. A double‑shear case should create and check member3 and give `nsp` of 2. A 90° case should put `Vd` into member2's second force slot, and a 180° case with unequal widths should produce the "Member 1 and member 2 must have the same width" error, so that validation returns false. A passing configuration should leave no error‑level messages.